The roof construction plug-in's tools, including the roof window tool, use a few names that the core's enums do not define. There is a move-like modification called "Position", and there are mode names such as Cursor, DetectorState, HandleWindows, BaseCommands, Roof and FinalResize. The core should accept these names and give them the same meaning as the existing behaviour they stand for, so the roof tools build and act like the other tools.

Both enums in this file already work as alias tables. Names used by different clients are mapped onto a small set of real values. The modification enum maps things like DragNDrop and Translations to Move, and Geometry to Transform. The other enum maps the MelvaTix roof element names and the FenviVan beam tool names to WaitCursor, PreserveStatus and the like, each group with a comment saying whose names they are. The roof construction tools need Position, which means a move, and Cursor, DetectorState, HandleWindows, BaseCommands, Roof and FinalResize, which only need the wait-cursor treatment. I follow the same pattern: I add Position = Move to the first enum and the six names = WaitCursor to the second, each group under its own comment. That also means putting a trailing comma after GeometryIntern and after SetCursorStyle0. I could add them as new distinct members, but then every switch and check on these values would need new cases. Aliases keep behaviour the same as the existing values, which is what the roof tools expect.

Aliases do have a cost. Several names now share one value, so Enum.ToString or a name lookup on Move or WaitCursor may return any of the names sharing it. Any code that shows or persists these enums by name still needs a look. A switch cannot list both Position and Move as separate cases, so the plug-in's code must not try to. A test should check that Position equals Move and that each new name equals WaitCursor, and that the roof tools resolve these names against the core enums.